Table cells never take the foreground colour set on their appearances. A hover or activation colour such as white text on mouse-over is ignored. The colour method only re-applies the image index, so the text colour stays whatever it was. A cell that has no activation or normal appearance configured can also fail with a null reference when it redraws its image or colour. Cells should show the foreground colour of their current state, falling back state by state, and should cope with appearances that are missing.

DrawForeColor has the same shape as DrawBackColor, but its branches test and assign ImageIndex. So ForeColor is never touched, and the doc comment even says so. Setting AppearanceOver.ForeColor has no visible effect. Both DrawForeColor and DrawImage also dereference activateAppearance, mouseOverAppearance and normalAppearance without checking for null. A cell activated with no activation appearance, or one with no normal appearance, probably throws when it redraws. How these fields get assigned still needs a look, to see when they can be null.

I will rewrite DrawForeColor to follow DrawBackColor. It walks activated, then mouse-over, then normal. Each step is taken only when that appearance exists and its ForeColor is not Color.Empty. If every state is empty, ForeColor is left alone, so whatever colour the control already has stays. I keep DrawImage's deliberately different rule: its last branch is unconditional, so leaving hover clears the image back to the normal appearance's index. I only add null guards there, and a missing normal appearance maps to -1, which is the same as "no image". The activated and mouse-over branches of both methods also get null checks. That way an activated cell without an activation appearance falls through to the hover appearance.

A test should create a TableCell with an ImageList holding one image and set AppearanceOver.ForeColor to White and ImageIndex to 0. After OnMouseEnter, the cell should have a White ForeColor and image index 0. OnMouseLeave should bring the index back to -1. Then the test activates the cell with Activate(false), with no activation appearance configured. A new mouse enter should still give index 0. That checks both the fall-through and that the missing appearance does not throw.